Scene entries can be limited to certain platforms, but the check only ever matches the Windows editor. Any other platform, including a Windows player build, is accepted only when a scene allows every platform. That makes per-platform scene restrictions useless outside the editor. Each platform the project knows about, including an unknown one, should be matched against the scene's allowed platforms. The vendor restriction has a similar gap: an Apple Game Center build never matches a scene that lists Game Center. Scene lookups must also keep working now that the scenes namespace may hold its own scene manager type.

The platform check returns true early when the allowed flags include All. Otherwise it switches on Application.platform and has a single case: RuntimePlatform.WindowsEditor when the Windows flag is set. Every other RuntimePlatform falls through to false. So a standalone Windows player, macOS, Linux, mobile and consoles can never match a specific flag, only All. The comment in that block admits this, but it is not a sensible rule for a scene filter.

The vendor check in the same type already switches on VendorTypes from the project's own version information and maps each one it covers to its VendorFlags value. I'll give the platform check the same shape. It will switch on VersionManager.PlatformType and map each PlatformTypes value to its PlatformFlags counterpart: Unknown, Windows, MacOS, Linux, iOS, Android, Switch, Xbox and Playstation. Any value not covered falls to false. I prefer this to adding more RuntimePlatform cases, because RuntimePlatform splits editor and player variants and console families into many values. The project's own platform type already collapses those, and it keeps both checks consistent. Mapping Unknown to its own flag lets a scene opt in explicitly on unrecognised platforms, rather than those platforms being silently rejected.

While I'm in the vendor switch, I see that VendorTypes.AppleGameCenter has no arm. It falls to the default false, so a scene that allows Game Center is still rejected on such a build. I'll add the mapping to VendorFlags.AppleGameCenter.

The Scene property calls SceneManager.GetSceneByPath unqualified. The scene bootstrapping code elsewhere in the namespace is also being fully qualified to UnityEngine.SceneManagement.SceneManager. Probably a type called SceneManager now resolves first inside the scenes namespace, so I'll qualify this call too. Any other unqualified uses in the namespace still need a look.

Tests should pin down several things. Each PlatformTypes value should be accepted exactly when its flag is set. All should still accept everything. Unknown should need the Unknown flag. A Windows player build should now match the Windows flag. For vendors, AppleGameCenter should match its flag.